The file-manager test host keeps a NewProfile wrapper that only forwards to BackupHost.NewProfile. It adds an extra path for creating test profiles and nothing else. Profile setup in the file-manager tests should go through the one shared helper.

FileManagerHost.NewProfile passes its four arguments straight to BackupHost.NewProfile, including the optional password that defaults to ProgramHost.FtpPassword. Its only value is the comment above it. That comment explains that the unregistered copy opens a file manager only on the first automated transfer profile (frmMain.CheckForLimit), so the new node has to go first. I'm deleting the wrapper. I'm moving that comment to the Open call inside the setup function, which is where the ordering matters. The moved comment says BackupHost.NewProfile is what puts the new profile first. I'm not keeping the wrapper as a one-line alias, because two names for the same thing invite drift.

Every caller has to change. In this test file, ARefusedLoginIsReported goes through H.NewProfile, with H probably aliasing FileManagerHost. It now calls BackupHost.NewProfile directly and passes "wrong password" explicitly. Other uses of FileManagerHost.NewProfile or H.NewProfile elsewhere in the project still need a search, or the build breaks. The tests' behaviour should not change: the login test should still report the refused login, and the default-password path should still open a file manager.